In Home › Reports, opening a report that takes a lookup list parameter (a LookupExternalMulti parameter, such as a list of task colours) never finishes loading. The tab stays at "Loading..." because building the parameter panel fails with "Unrecognized Guid format." The panel should build, and the lookups ticked under its multiple entry should be passed to the report.

The ReportParamLookupExternalMulti panel gets its multiple entry's id from the _multipleGuid property. That property builds a new Guid from a hidden string read through Al.b. The string comes back empty, so the Guid constructor throws "Unrecognized Guid format." during CreateReportParamView, and the Reports tab's load stops there. The fixed value doesn't matter. The entry only needs an id that no lookup has, so that choosing it in the _my combo switches the panel to the tick list. So I'll make _multipleGuid a readonly field set once per panel with Guid.NewGuid(). That is stable for the panel's lifetime and won't collide with a real lookup's Id. Other places that compare against this id probably read the same member, but they're worth a look.

The test logs in an administrator, creates a TabReports, and builds the panel through CreateReportParamView from a DOReportParamSet of type LookupExternalMulti, with TaskColor in the Comment. It selects _multipleGuid in _my and ticks the first two AppCheckBoxes. It then asserts that GetValues gives one DOReportParam whose collection holds exactly the ticked colours' ids, in the same order. This checks both that the panel builds and that the ticks reach the report.